The repository method that lists a station's ready-to-work operations is named IstasyonadakiOperasyonlariAl. That is a misspelling of the Turkish "istasyondaki", meaning "at the station". The name should be corrected everywhere it is declared, implemented and called, so the API reads correctly and is easier to find and search for.

The interface for the production-operation repository declares IstasyonadakiOperasyonlariAl(int erpFirmaNo, int istasyonId). It has an extra "a" compared with the correct locative form "Istasyondaki". The implementation carries the same name. It returns operations at a station that are not completed or parked, whose predecessor is done, and that have started or are due to start. At least two service methods call it. One builds distinct operation and station id lists from the result. The other records operator movements against each operation id. Behaviour is fine; only the identifier is wrong.

I am renaming rather than adding a correctly named alias with an obsolete wrapper. All callers live in these projects, so a wrapper would only leave a duplicate name behind. The interface, the implementation and both call sites must change together or the build breaks. I still need to search the solution for any other references, such as mocks or tests, and update them. No behaviour changes, so a successful build is the real check. Existing tests only need the new name.